The code that keeps at least one button mapped to left click decides what counts as "left click" by comparing a `MouseButtonAction`'s `Scancode` with a bare 0. This happens both when the button table is loaded and when `SetAction` reassigns a button. The magic number hides what is meant and is easy to get wrong. The left-click checks should name the left mouse button outright and behave exactly as they do now. The M600 module needs the same fix.

Today `LeftButtonCount` goes up for every loaded key-matrix action that is a `MouseButtonAction` whose `Scancode` equals 0. `SetAction` uses the same test to adjust the count when the current action or the incoming action is a left click. "Left" is only implied by the literal 0, which the nearby comment calls the "scancode-0 mouse action". I want to compare against `MouseButton.Left` from `System.Windows.Input`, which means adding that using directive to this file. WPF gives `MouseButton.Left` the value 0, so the condition selects the same actions as before and the counting rules don't change. This only works if `Scancode` is, or converts to, `MouseButton`. I still need to check how `MouseButtonAction` declares it, because otherwise the comparison won't compile. A local named constant would also remove the magic number, but the framework enum already says exactly what we mean and keeps both modules in step. The M600 `SetAction` and its load path compare against `0x00` and get the same treatment.

A test should load a layout with several left-click buttons and check `LeftButtonCount`. It should also confirm that `SetAction` still updates the count when a left-click button is changed to something else, or when another button becomes left click. Both checks pin down that behaviour really stays the same.